The Tithe.ly integration code has internal planning tags scattered through its comments, such as "GP-1", "GP-2", "Spec 04 #9", "Spec 04 Open", "RULE-E-1", "RULE-E-4", "HR-54" and "D1.5". Someone reading the source cannot make sense of these labels, and they tie the comments to documents that readers may not have. The comments should state only what the code does: the rolling pull window, the page size, the sync slot times, the admin notice rule, the pure planner, the fund bridge and the read-only guard. Behaviour must not change.

The comments in TithelySchedule and nearby code carry reference tags next to their descriptions. LookbackDays is described as "GP-1: pull window in days — rolling, 32 days (Spec 04 #9)". PageSize is described as "GP-1: pageSize=100 (Spec 04 #9)". IsTimerWindow and EasternDate both end in "(GP-1)". ShouldNotifyAdmin starts with "Spec 04 Open:". The planner section banner says "Pure planner (RULE-E-1)", and the fund bridge banner says "Fund bridge (D1.5)". Each comment already says in plain words what the code does. The tags add nothing a reader of the source can use, and they point to material the reader may not have.

I will strip the tags and keep each description as it is. The 32-day window, pageSize=100, the 02:00-02:10 America/New_York slot, the once-per-day Eastern-date marker, the "on second consecutive failure" wording, and the fund bridge note about falling back to General (flagged, never dropped) all stay. I considered swapping the tags for a short explanation of where each rule comes from. But the descriptions already explain the behaviour, and any provenance I wrote now would be invented. Removing the tags is the honest choice. The read-only guard in the other file gets the same treatment for "HR-54", "RULE-E-4" and "GP-2". Its wording about blocking requests before a socket opens stays.

Only comments and doc summaries change. Constants, method bodies and conditions stay untouched, so the existing tests should pass with no edits. There is no new behaviour for a test to pin down. I should still search the project for other uses of these tags, for example in tests or logs. If a test asserted on comment text it would be odd, so the search is mainly to make the cleanup consistent.